String lookups in the item display UI pass bare numeric category ids such as 15 and 29 to StrMGR.GetString. Nobody can tell which string table these numbers mean, and a renumbered category would break silently. The calls should name their category instead, with the same text shown as now.

In the dice display's level label, StrMGR.GetString is called with the literal 15 for both the max-enhancing text (id 27) and the formatted level text (id 50). The sibling display classes use the same literal 15 and also 29. Matching on the ids alone, 15 appears to be the out-of-game UI table and 29 the second one of that kind. I map them to Category.OUTGAMEUI and Category.OUTGAMEUI2. This probably depends on Category having those members with exactly those values, or on a GetString overload that takes the enum, and I still need to check that. If the values differ, every label picks up the wrong string.

I keep the string ids, the format arguments and the level clamping (a level of 0 or less shows as 1) exactly as they are. The fix is purely a swap of names for numbers. Every other caller that still passes 15 or 29 needs the same treatment so nothing is left mixed. A test should check that the dice label at max level and at level 0 renders the same text as before.